The Reception view-model file opens with a long list of using directives, and several of them probably point at namespaces the project no longer has or that the file never uses. That stops the Reception module from building cleanly. It should compile with behaviour unchanged.

The file's header imports many namespaces: Model.CommonBusiness, Client.Services, Common.Business, Model.DocumentModule, the Prism InteractionRequest and Events namespaces, Client.Interfaces, Common.Notification, Reception.Business, Model.Enum, Model.Scene, Model.Events, Model.ModelBinding, EventParameter, and three MELREVIO.Server.Models.Common.Customerization namespaces. Those are probably the ones the compiler cannot resolve, or ones no type in the file needs. Neighbouring view models such as CollectionVM import MELREVIO.Client.Services, not the short Client.Services, which suggests some of these names are left over rather than real. I could add empty namespaces or extra project references so they resolve, but that would only hide dead imports. Dropping the directives is the smaller, honest fix, and other files in the module need the same clean-up.

The risk is removing a namespace that does supply a type somewhere in the class, including via the other partial pieces. So I keep the directives that still matter: Prism Commands, Microsoft.Win32, Reception.AccountsProcessView, the CY_SvcModel alias, GrapeCity.ActiveReports and Customization. The check is simply that the Reception project builds with no missing-type errors and runtime behaviour is unchanged.